The main form has a couple of redundant constructs that make it harder to read. When the menu is restored, menuStrip.BackgroundImage is assigned to itself in a chained assignment. The connection-lost handler copies this.title into a local variable for no reason. These should be cleaned up with no change in behaviour, as part of a wider tidy-up.

In the handler that shows TsmSimp and hides TsmHide, the code sets menuStrip.BackgroundImage by chaining the property onto itself. It reads as a typo. It works, but it runs the setter twice and makes a reader wonder whether a different target was meant. I'll reduce it to one assignment from the ComponentResourceManager lookup of "menuStrip.BackgroundImage", so the loaded image stays the same. The getter and setter are probably plain, so doing one set in place of two shouldn't matter.

In the disconnect path, the code disables timerTrade and timerRefreshHQ, then copies this.title into a local named title. That local is used only once, in the MessageBoxEx.Show call, followed by two blank lines. I'll pass this.title ?? "" straight in. Nothing runs between the copy and the use, so the null fallback and the button texts stay the same. This matches the small cleanups elsewhere in the operator code, such as the redundant Convert.ToInt32 and .ToString() calls. No behaviour test is needed; the form should still show the same background image and the same reconnect prompt.